When a character is put into a temporary state (idle, knockback, stun or damage), it should return to whatever it was doing beforehand once the duration ends. Right now it does not: after the delay it goes back into the temporary state itself, so it never properly recovers. Characters should resume their prior state after these timed interruptions.

Each of these handlers first calls stateBehaviour.ChangeState with the temporary state and returns if that fails. Only after that does it read stateBehaviour.CurrentState?.Value as the "previous" state. Since the switch has already happened, CurrentState now holds the idle, knockback, stun or damage state. ChangeStateWithDelay is then handed that same temporary state as the state to restore, so the recovery goes back to where the character already is. I could move the read before the ChangeState call, but then a refused change would mean reading state for nothing, and the state machine probably already records the prior state during the switch. So I'll read stateBehaviour.StateMachine.previousState.Value after the successful switch, in all four places.

Some edge cases need a look. Reading previousState.Value has no null guard, unlike the old CurrentState?.Value, so I need to confirm previousState always exists once a change has happened. I also need to check what previousState holds if a character gets stunned while already stunned, since it could end up pointing at the stun state. A test should put a character in some working state, apply each of the four interruptions, and assert that the working state comes back after the delay.